When a report is opened exclusively, the background check with the server finishes, but the report never opens. If the server returns a warning, a Yes/No prompt appears, yet the answer is ignored and nothing happens. The report should open once the check completes. When a warning is shown, it should open only if the user answers Yes.

In the exclusive-opening branch, a background command is built from args.AfterPackParametersMethod and args.AfterPackParametersPack. It reads a message flag into showInOtherThreadResult and the server's text into resultMessage. The OnCompleted handler then only shows that text in a ChooseBox with YesNo buttons and drops the result. Nothing in that handler opens the report, and the existing comment says so. That is why the user gets a question whose answer does nothing, and no report in either case. The fix belongs in OnCompleted, since that runs after the server answers. I combine the flag check and the dialog result into one guard: return early when the flag is set and the answer is not Yes, and otherwise call OnOpenReport2(args). That call is probably the same open routine the non-exclusive path uses, but I should confirm it fits here. Closing the dialog without choosing counts as "not Yes", so the report does not open. OnFailed is left alone, so a server error still only shows and logs. Tests should cover three cases: no flag means the report opens, flag plus Yes means it opens, and flag plus No means it does not. I also need to update the comment to match.